The settings pages do not agree on which apply type means "send only what changed". One page checks Apply, others check Changes or Diff. That makes the behaviour hard to follow and easy to get wrong. The rollback settings page should use the same shared diff-only apply type as the other pages.

In the rollback settings apply task, any applyType other than ApplyType.Apply sends the full Settings.Settings. Apply alone sends ObjectComparer.CreateDiff(_oldSettings, Settings.Settings). A null result skips the BeginSetEngineRollbackSettings call, which goes to the first server name. The backup page makes the same choice on Apply, the update page on Changes, and the cleanup page on Diff. So the diff-only mode has three names. "Apply" is the worst of them, because it reads like the ordinary full apply.

I'm aligning every page on ApplyDiff rather than keeping the old members as aliases, since aliases would keep the ambiguity alive. The check stays a != test, so every other type still sends the whole object. The callers that trigger this page probably need a look to confirm they pass ApplyDiff wherever a diff was intended. The comment also has to name the new value.

A test should pin three cases:
- ApplyDiff with unchanged settings makes no service call.
- ApplyDiff with one edited field sends just that diff.
- Any other type sends the full settings.